The audit log event types and data keys have grown inconsistent names. Contingency events say "Updated" in one place and "Start"/"End" in another. Shift type, shift plan and assignment events use mixed prefixes. Data keys repeat their owner's name (StName, ShiftPlanName, EmployeeFullName) or are written in lower case. This makes log entries hard to read and hard to filter across features. Contingency audit entries should use the same naming scheme as the rest of the audit log. Events should read as subject plus past-tense verb, and generic data keys should be shared.

In the contingency service, zone updates are logged as ContingencyZoneUpdated and role updates as ContingencyRoleUpdated. Incident start and end are logged as ContingencyStart and ContingencyEnd. The roster change data records the employee's full name under EmployeeFullName. Elsewhere the same cleanup is moving to a "Subject + Created/Changed/Deleted" style, for example ShiftTypeChanged and ShiftPlanChanged. It is also moving to shared keys such as Name and Color. Contingency should follow the same pattern. That means ContingencyZoneChanged, ContingencyRoleChanged, ContingencyIncidentStarted and ContingencyIncidentEnded, and Name instead of EmployeeFullName.

I'm renaming at the call sites rather than adding aliases next to the old members. Two names for one event would let new code drift back to the old style, and the renaming across services only works if the old members go away. The catch is anything that depends on the stored value or text of an enum member. Persisted log rows, translations, or a viewer that switches on event type would be affected. I still need to check how AuditEventType and AuditLogDataKey are stored. If they are stored by numeric value, the renames only need the enum values kept stable. If they are stored by name, existing rows need mapping. Using the generic Name key for the employee means the roster change entry now shares a key with shift type and shift plan names. That is fine because the event type gives the context.

Other services change in step, and anything else referencing the old enum members will fail to compile until it is updated. So a full build is the first check. A test should create, update and delete a zone and start and end an incident, then assert the event types written. It should also assert that a roster change stores the employee name under Name, with the old and new values intact.